In the discretionary traffic form, typing something non-numeric into the vehicle or driver code field crashes with a conversion exception. Invalid input should be handled the same way as a code that does not exist, with no unhandled error, so users can correct their entry.

Both leave-field handlers, one for the vehicle code and one for the driver code, cast the sender to a TextEdit. They skip empty text, then call Convert.ToInt32 on whatever remains. Anything that is not a valid integer, such as letters, stray symbols or a value too large for an int, throws before ConsultaVehiculo().Existe or ConsultaConductor().Existe ever runs. Only the empty string is guarded.

I'll parse with int.TryParse and join it to the existence check with a short-circuit &&. A bad value then falls into the same else path as a code that isn't found, whatever that branch already does. I prefer this to wrapping the handlers in try/catch because it keeps one path for "not a valid code" and adds no exception handling. Whitespace-only text is still not empty, so it now fails the parse instead of throwing. A test should enter "abc" and an overflowing number and expect no exception and the not-found behaviour, and a valid existing code should still fill TxtDesVehiculo or TxtDesConductor.